The tests hard-code the product ID namespace and the game name as literal strings in several places. When these identifiers change, the tests break or assert stale values. The tests should follow the game's own configured values, so that the IDs and name are defined in one place.

The purchase-verification helper in RemoteTests sets produtId to a literal "com.norsalin.bubbleland.coins1". It then repeats that same literal inside the receiptData JSON. Game.Prefix already holds that namespace, and it is also being changed to derive from BubbleConsts.ANDROID_PRODUCT_EXTENSION. So this helper should build the product ID as Game.Prefix + "coins1". The receipt should then embed r.produtId instead of a second copy of the string. That keeps the receipt's productId and the asserted product in agreement by construction. I could use the BubbleConsts constant directly, but the tests already go through Game.Prefix, so reusing it keeps one test-side source.

The Settings test has the same problem with the email subject and the literal "Bubble Land". It should use GameTextConsts.GAME_NAME. The test should still show that the callback reports the same product ID that was put in the receipt. Other hard-coded namespace literals in the tests probably need a look too.